UltraGridBand cannot be round-tripped through .NET runtime serialization. Saving and restoring a grid layout needs each band to carry its own settings, but today a band writes nothing and cannot be rebuilt from a serialization stream. The band should save its key, its position in the band hierarchy (through its parent's index), its columns, sorted columns, override, and the display settings the user has changed. On reading, these should be restored so the layout can link the band back to its parent. Untouched defaults should not bloat the saved data.

The band already has designer-facing ShouldSerialize methods for SortedColumns, Override, Hidden, CardView, ColHeadersVisible, GroupHeadersVisible, HeaderVisible, Expandable, AutoPreviewEnabled, RowLayoutStyle, SummaryFooterCaption, AddButtonToolTipText and Tag. Those decide what is worth persisting for the designer. What is missing is the ISerializable side: a GetObjectData that writes these values and a protected constructor taking SerializationInfo and StreamingContext that reads them back. Without both, a layout that holds its bands cannot be saved through a formatter.

I want the write side to follow the existing ShouldSerialize checks instead of writing every field. That keeps default values out of the stream, so changing a default later does not get overridden by stale saved data, and it keeps the rule for "what counts as changed" in one place. LevelCount has no ShouldSerialize method that I can rely on here, so I write it only when it differs from 1. Key and ParentIndex are always written: the key names the band, and the parent index is how the layout rebuilds the hierarchy. A band cannot hold a direct reference to its parent band without dragging the whole tree along, so I store the index in parentIndex and leave the joining to the layout. That join logic on the layout side still needs a check to confirm it uses parentIndex once all bands are read.

Columns are written as a plain UltraGridColumn array, and only when the collection exists and has at least one entry. On read, each column goes back through Columns.InternalAdd rather than replacing the collection object. That way the collection this band builds keeps its own wiring, and I skip the public Add path and whatever validation or notification it does during construction. It is worth checking that InternalAdd sets the column's band back-reference, or that the layout fixes it up after deserialization.

The read side loops over the SerializationInfo entries and switches on the name. I do not call GetValue for each known name, because a missing entry is normal when its ShouldSerialize returned false. Each simple value goes through Utils.DeserializeProperty, with the current field as the fallback, so a bad entry leaves the default in place. Tag goes through DeserializeObjectProperty, matching SerializeObjectProperty on the write side, because its type is open. Unknown names are ignored, which gives some room for adding keys later.

SortedColumns and Override are objects that report changes. After deserializing them I hook SubObjectPropChanged to SubObjectPropChangeHandler, as the band does when it creates them itself. Otherwise edits made after a restore would not reach the band. Both can come back null when they were not written, so the hook is guarded. GetObjectData gets a SecurityPermission demand with SerializationFormatter, as is usual for that method.

A test should serialize a band with a parent, a few columns, a sort, an override and some non-default flags, then deserialize it. It should check that the key, parentIndex, column count and order, sort, override values and flags all come back. It should also check that changing the restored override or sorted columns raises the band's change notification. A band left at defaults should produce only Key and ParentIndex, plus LevelCount if it is not 1.